Several test cases record known faults instead of checking correct behaviour, and the faults themselves need fixing. Asking for the title of a variable that is not in the catalogue returns the title of an unrelated row. The summary run fails in cultures that are not day-first because the testing date is saved as text. Points are marked with the wrong construction section. Inserting a split on the last survey point reads past the end of the data. The tests should state the correct results, and locked section breaks should survive automatic sectioning.

Right now the test class holds several cases that document faults rather than the wanted behaviour. `LUV_title("noSuchName")` is checked with `NotEqual("Road ID")`. A separate summary test asserts that ELXD does not throw under the invariant culture. The sectioning tests carry notes about an out-of-range read. I am fixing the underlying code, so each of these cases should now assert the correct value.

The first fault is in `LUV_title`. It passes whatever `LUV_id` returns straight to `getVarParam(i, "Title")`, and `LUV_id` returns 0 when the name is not found. That means an unknown name gets the title of Detail row 0. My fix returns the title only when the id is positive and otherwise returns the name unchanged. I prefer this to throwing, because the title is used for display, and falling back to the raw name is readable and harmless. The catalogue test will assert `Equal("noSuchName", ...)`.

The second fault is in checkData. It writes the 95th-percentile reading date into "Date of Testing" as a dd/MM/yyyy string. That string then has to be parsed back in whatever culture is active, and the invariant culture cannot read "15/03/2023". Storing the value from `year2Date` as a Date avoids the round trip through text entirely, which is better than forcing a culture. The summary test currently pins en-NZ, described as the program's own culture. I will switch it to `CultureInfo.InvariantCulture`, fold the separate non-day-first test into it, and assert that the saved General sheet reads back as 15 March 2023. Checking the reloaded file covers both the in-memory value and what actually reaches the workbook. The same test also asserts the per-point construction section, expecting 1 for the first five points and 2 for the last five. In the loop that marks points, ELXD writes `constSect`, which is left over from an earlier `getConstSect` call. It should write `currFile`, and the assertion stays as it is but now passes for the right reason.

The third fault is in `insertSect`. When the split falls exactly on a survey point, it looks at `Rows(j + 1)` under the guard `j < numPoints`. On the last point that reads one row past the end. Tightening the guard to `j < numPoints - 1` means a split on the final point is never moved forward. The existing case still expects a split at 0.9 to be moved 1 mm back to 0.899, so the rest of the handling for a split on a point stays unchanged. I will only drop the fault note there.

The locking test needs more thought. It currently runs `checkLockedSections` against a model with `LockConst` set, and the comment says that routine overwrites the next section instead of inserting a row. That routine still needs its own look. I am replacing the test with one about what matters most to users: a locked break has to survive `autoSection`. The setup is an even road with a locked break inserted at 0.65 as "Supplied Section Break File" and an unlocked break at 0.25, which gives bounds 0, 0.25, 0.65, 0.9 and locks False, True, False. I blank the rehabilitation treatment as if the section had been read from file and set the overlay options. After the run, the 0.25 break should be gone, 0.65 kept, and the merged first section locked.

The road fixture also needs a change: the Model sheet gets a LastAdjusted date column, probably because the model load or the lock handling reads that column now. `WriteRoad` sets it on both model rows so that loading stays consistent across all tests.